Saving the logging configuration gives no sign of whether it worked. Any failure is silently swallowed, so a caller cannot tell a failed save from a good one. Every save also leaves a temporary file behind. A save should report success or failure to the caller. When it fails, for example because the target cannot be written, the existing configuration file should still be in place and unchanged. No temporary files should be left behind either way.

Today Write builds the XML in a temp file from GetTempFileName. It sends any existing configFile to the Recycle Bin, then CopyFile copies the temp file onto configFile with OnlyErrorDialogs. The catch swallows everything and the method returns void. Because it copies rather than moves, the temp file always stays in the temp folder. The old file is recycled before anything tests whether the new one can be placed at the target, so a bad path or a full disk can probably leave the user with no config at all, and the caller is never told.

I will make Write return bool: true at the end of the try, false after the catch. Before touching the old file, I move the temp file to configFile plus ".new" beside the target. If that move fails, the old file is still there. Only then is the old file recycled and the ".new" file moved into place, still with OnlyErrorDialogs so the user sees any error dialog. I hoist targetFile out of the try so the catch can delete it if it still exists. One edge case stays open: a ".new" that reaches the target folder but fails the final move is not cleaned up. A failure after the old file is recycled also still leaves only the Recycle Bin copy.

Callers of Write need a look to decide what to do with false. The test should assert true on a normal save. It should also assert false for a path under the existing file, such as Path.Combine(ConfigFile, "config.xml"), and check that the file's text has not changed.